In Level22UserPicker, ChangeTitle takes a parameter named usrname even though it sets the title text, and both text-update helpers use the vague local names tmps and tmp. This misleads readers about what gets displayed. The names should describe what they hold, and behavior must stay identical.

ChangeUserName and ChangeTitle do the same thing on different roots. Each gets every tk2dTextMesh under its object (userName or userPicker), sets text to the argument, and calls Commit. ChangeTitle's parameter is called usrname, which looks copied from its sibling and suggests it takes a user name. The locals tmps and tmp read like "temporary" and say nothing about the meshes. I'm renaming the parameter to title and the locals to textMeshes and textMesh in both methods so they read alike. This matches the naming cleanup under way elsewhere, such as slot versus player in the input classes and id in AchievementPopup.

I considered folding the two methods into one helper that takes a root object, but that changes structure, not just names, so I'm keeping to renames. Both methods are private and the renames are internal, so callers need no change. Each method must still walk the same object, and there is no new behavior for a test to check.